In online duels, the opponent's aim rotation and hit point are sent as text numbers formatted with the sender's current culture. When a player's device uses a comma as the decimal separator (German, for example), the receiving side misreads or fails to parse these values. Rotation and shot positions should come through correctly no matter what locale either phone uses.

In PhotonRaceManager, the rotation send builds its message by concatenating x and y with "@". The fired send does the same with hitPoint.x, y and z. Both sends rely on implicit float-to-string conversion, which uses CultureInfo.CurrentCulture. The existing comment already admits that both ends must agree on the decimal separator. A de-DE sender writes "1,5@-2,25". The receiver splits on "@" and calls float.Parse with its own culture, so the values come out wrong or parsing throws. Sending and parsing in the invariant culture fixes the wire format for every locale. I prefer that to swapping separators or sending raw bytes, because the message stays the same "@"-joined text.

Fixing only the senders is not enough. Every receiver that calls float.Parse or Single.Parse on these fields also needs CultureInfo.InvariantCulture: the Photon OnEvent handlers and RaceManager. The test should run on the receive side. It feeds "1.5@-2.25" into OnEvent with CurrentCulture set to de-DE, then asserts networkPlayerRotateTargetX is 1.5 and networkPlayerRotateTargetY is -2.25.